The loop-walking code in the polygon clipping routine and the binary read/write helpers use names that say the wrong thing. The index that moves through the intersection vertex list is called as if it were a fixed start, and the fixed start vertex has an unclear name. The file reader's plane count, plane offset and output lists, and the writer's solid collection, have terse or misleading names. I want these renamed so each one says what it holds. Anyone changing the clipping walk or the file format needs to see at a glance which value moves and which stays fixed. Behaviour and file format must not change.

In the clipping routine, each pass takes the first vertex in intersectVertexArray that is inside and not yet visited. It walks forward from there, marking vertices visited and collecting inside ones into vertexList. When an entry crossing with a linkIndex is followed by an outside vertex, the walk jumps to the linked crossing. The walk stops when it comes back within tolerance of the vertex it started from. The integer doing the walking is called startIndex, but it only holds the start on the first step and is reassigned on every step after that. The vertex that really marks the start is called smartPointer, a name that is unclear and says nothing about its role as the loop-closing reference. Reading the loop, it is easy to think the start is being changed on purpose. Renaming the two to currentIndex and loopStart makes the closing test read as it works: stop when the current vertex reaches the loop's start.

The file helpers have the same issue on a smaller scale. In ReadBinaryFile, the plane count is read into sec and the plane offset into dD. The output lists are sectionLists and solidLists, although the first holds Plane objects and the comment calls them planes. I'm renaming these to planeCount, d, planeList and solidList to match the comment that describes the file layout. In WriteBinaryFile the collection parameter is kDopOutput, yet it holds the solids produced by sectioning. The kDopType field is still written per solid, but the collection is not a kDOP result as such. Calling it sectionOutput says what is being written.

I'm keeping this to renames only. It would be tempting to tidy the walk while I'm in there. It reads intersectVertexArray[currentIndex] many times instead of using a local, and it calls Count() on a List. Either change would shift the code's shape and make the review harder to trust as behaviour-neutral. The same goes for the writer: I'm not touching the leading zero plane count, the Int16 casts, or the order of fields. The point is that someone comparing before and after sees only names moving.

On edge cases, since nothing semantic changes, the existing behaviour carries over as it is. The walk breaks when a jump lands within tolerance of the start, and otherwise stops via the do-while condition. Everything hangs on the index used in the modulo wrap with Count(), which must be renamed consistently in every place or the walk would mix old and new variables and not compile. I need to check that every reference inside the do-while body and its while condition moves together, including the lookahead computation.

The parameter renames on ReadBinaryFile and WriteBinaryFile are visible to callers only if they pass named arguments. Both methods are private static, so callers are in the same class. They probably pass the arguments by position, but I should still check for uses such as sectionLists: or kDopOutput: before calling this done. The local names inside the clipping routine are not visible outside it.

For tests, what matters is that output stays the same. A clip of a known solid against a known plane should give the same loops, with the same vertex order and count, as before. A concave case that forces a jump across a linkIndex is especially worth including. Reading and then writing a sample file should produce the same bytes as before. The plane list read in should also hold the same normals and offsets in the same order.